When the host starts against an existing, empty PostgreSQL database, such as the one CI prepares, Hangfire's storage can create its own schema first. After that, the module's tables are never created, and startup fails when the SQL functions or the seed data run. The host should create the module's tables whenever the public schema is still empty, whether or not the database already existed.

Today the startup code opens a ComplianceDbContext and calls context.Database.EnsureCreated(), then runs Sql/functions.sql and seeds. EnsureCreated only creates tables when the database has none at all. If Hangfire's PostgreSQL storage has already made its own schema and tables, EF sees a non-empty database and skips the module's tables. That probably happens when the database already exists, because the host does not create it first. I will use IRelationalDatabaseCreator directly instead: create the database if Exists() is false, then call CreateTables() only when information_schema.tables has no rows for table_schema 'public'. That narrows the check to where our tables live. The query runs through SqlQueryRaw<bool> with the column aliased "Value". A restart on an already-populated database still skips creation, as before.

The test fixture has to match CI. It currently drops the database, and it should also recreate it empty, owned by ldi, so tests run the path where the database exists but the module's tables don't. A test should pin that the host starts cleanly there, with functions.sql applied and seeding done.